The test scene builds each avatar card's select button like every other menu button. Probably that gives them the same idle behaviour, likely the scale pulse, which the board's restart button is now expected to show. Select buttons on the sliding avatar cards should not get it, so card scaling and selection behave and can be tested predictably.

In the loop that builds the six avatar cards, each card gets a `SelectItem` wired to a select button from the shared `Button` helper, plus text objects for selected, lock, requirement and condition. The helper probably now takes a flag that turns on an idle behaviour, likely the scale pulse, for buttons such as the restart button on the game-over board. The select buttons sit inside cards that slide and shrink to 0.7 scale as the player scrolls. A pulse on them is probably wrong, and it could tangle with the card transforms the new avatar tests check.

The smallest fix is to pass `false` for that flag on the select buttons only, and leave every other `Button` call on its default. Suppressing the behaviour inside `SelectItem` would instead hide the choice inside a component. The new menu tests pin this down: cards slide and stop at the first one, a selected card swaps to its "Selected" text, and a locked card shows its progress. I still need to confirm the helper's new parameter and its default.